When importing student values, two value columns that share the same property name both end up attached to the first schema of that name. The second column's data lands under the wrong schema. Each value column needs its own schema.

Right now, for each mapping entry whose PropertyKind is ScoreValue, StateValue or TextValue, the loop builds an EnFBStudentValue. It picks its ValueSchemaId with SchemaList.First matched on PropertyName. The existing comment already admits the problem: duplicate names collapse onto the first schema. Matching on a different key would not fix this, because the name is the only thing the mapping carries that links it to a schema. The schemas were added to SchemaList in the same order as the value columns, so I can walk that list in step with them. I'll keep a counter, iSchema, that starts at zero for each row and goes up only on value-kind mappings. Each value column then takes SchemaList[iSchema++].

The catch is that this depends entirely on the counts and order matching. I need to confirm that SchemaList holds one schema per value column, in mapping order, and nothing else. If it doesn't, the index either runs past the end or quietly misassigns a schema. A test should import two value columns with the same name and check that each has its own schema ID and value. It should also check that ordinary single columns map exactly as they do now.